On the staff exam mark-entry screen, three things go wrong. After a subject is picked, the exam list sometimes fails to populate or the app crashes. The conducted-date field stays disabled after switching from an exam that locked it to one that should allow editing. Typing non-numeric or empty pass/max marks crashes the save instead of showing a message. All three should behave correctly.

When a subject is selected, the code starts BindExamData through Task.Run. That method sets ExamList and SelectedExamIndex, which are bound to the UI, from a background thread. On the mobile platforms that probably causes missed updates or cross-thread exceptions. I want to move the call onto the main thread with Device.BeginInvokeOnMainThread. The other route would be to keep the background task and marshal only the property assignments. But BindExamData probably awaits its data load, so running it on the UI thread should not block. It also keeps every property write in one place. This needs a check that BindExamData does not do long synchronous work.

In the exam-selection handler, the ShowConductedDetails branches for 0 and 1 set visibility but never touch IsConductedDateEnable. The value 2 case probably turns it off, and the flag then carries over to the next exam. Both branches should set it back to true. In the save validation, Convert.ToInt32 throws on text like "abc" or an empty string, and the left-hand comparison runs every time. I'll parse both marks with int.TryParse first and show "Enter valid marks." on failure, then compare the parsed values. A null mark used to read as 0 and will now get that alert, which is fine. Tests should cover: the exam list filling after a subject is chosen, the date being enabled after switching from a mode 2 exam to a mode 0 or 1 exam, invalid marks showing the alert, and a pass mark above the max mark still being rejected when the date is visible.